In the dependant lookup, the extension check is held as an int set to 1 or 0 and then compared against 1. This is a yes/no fact, and storing it as a number makes the branch logic harder to read. It should read as a plain condition, with no change in which dependants are resolved.

Right now the code lower-cases the extension of parentNodePath and checks it against CQConnectorUtil.TraverserExtension. It turns the result into 1 or 0 in extMatch and tests extMatch == 1 in both branches: the level-1 walk through GetAllDependantsByBFSLevel1 and the full walk through GetAllDependantsByBFS. Nothing else reads extMatch as a number. So the int is only a detour, and keeping the value as a bool changes no behaviour. The same int-as-flag pattern is being cleaned up nearby, for example isDAM in the check-in path, so this fits with that cleanup.

I could invert the checks or fold them into the outer condition, but that would restructure the branches that apply the size rules. The smallest edit is to store contains() directly and test it as a condition in both places. A test should confirm that a matching extension, in either case such as "DWG" or "dwg", still takes the dependant-fetching path under both settings, and that a non-matching extension does not.